In the back-office WPF sub-menu, some actions can crash with a null reference when nothing is selected. Adding a container with a customer but no customer address chosen, or editing a location when none is selected, currently fails. Updating a work order's agreement can also break if the selected work order changes or clears before the background call finishes. These actions should quietly do nothing instead of throwing.

AddContainer checks only SelectedCustomer, so it goes on to build the view sinks and open the dialog even when SelectedCustomerAddress is null. That dialog probably depends on the address, so I'll also return early when the address is null. The edit-location path already sends the user to SelectCustomerDisplay when a customer is missing, but then opens the editor whether or not SelectedLocation is set. A plain null check on SelectedLocation after that branch keeps the existing customer handling the same.

UpdateWorkOrderAgreement is the subtler case. It reads SelectedWorkOrder inside the AsyncWorker work lambda and again in the completion callback. The selection can be null when the method is called, and it can change while the request runs, so the agreement fields could end up on the wrong work order. I'll capture SelectedWorkOrder once into a local, return if it is null, and use that local in both lambdas. Re-reading and comparing the selection in the callback would be an alternative, but the captured reference makes sure the record that was sent is the one updated. NotifyChanged("SelectedWorkOrder") stays as it is. Tests should check that each action does nothing with a null selection, and that changing the selection mid-request still updates the original work order.